The wrapper methods for the identity, wallet and address registry services open a WCF channel with an issued token, make one Listele or ListeleCoklu call, and return. Neither the channel nor its factory is ever closed, whether the call succeeds or throws. Under steady load, open channels pile up until they time out, which can exhaust connection or session limits and slow or fail later queries. Every call should release its channel and factory once it finishes, including when the service faults or throws. Results and errors should reach callers exactly as they do today.

Each method in this class follows the same pattern. It builds a channel factory, `chanllenggepFact2`, probably per call since it is referenced as a plain local. It gets `proxy2` from `ChannelFactoryOperations.CreateChannelWithIssuedToken` using a fresh token from `KpsServiceFactory.Instance.CreateToken()`. It calls `Listele` or `ListeleCoklu` once and returns the result. Nothing closes the proxy or the factory afterwards. On success they stay open until the runtime reclaims them. On an exception they are simply abandoned, and a faulted channel is never aborted.

The fix has to hold on both paths, so I wrap each service call in try/finally and release in the finally. I keep the shape of each method as it is: the result is assigned inside the try and returned afterwards, and in the first method the call is returned directly. Using a finally with no catch means a service exception still propagates unchanged, and the comments saying results go back as they arrive stay true.

I don't want a using block or a bare Dispose. Dispose on a WCF communication object calls Close. If the channel is faulted, Close throws, and that exception would replace the real service error. The proxy here is a service-contract interface rather than a ClientBase, so I also need a cast to `ICommunicationObject`. That is why a small private static helper, `KanalKapat`, takes the proxy as `object` and the factory as `ICommunicationObject` and handles each in turn, proxy first and then factory. For each one it skips null, which covers a proxy that doesn't implement the interface, and it skips objects still in `Created`, since they were never opened. It calls Abort when the state is `Faulted` and Close otherwise. If Close throws `CommunicationException` or `TimeoutException`, it falls back to Abort. Those two are the failures Close is expected to raise on a broken connection. Anything else still escapes.

Some edge cases matter. When the call itself faults the channel, the finally sees `Faulted` and aborts without throwing, so the caller gets the original exception. The factory may still be in a normal state and gets a regular Close. Closing the factory would also close channels it created, but I close the proxy explicitly first so its own state decides Close versus Abort. The unused `sonuc` object in the first method is left as it is. This change is only about channel lifetime.

The same leak exists in the land-registry wrappers, so the same treatment goes there. In the TakbisV2 classes the client is a `ServiceSoapClient`, and its `ChannelFactory` is passed as the factory argument. In the TakbisV1 service the existing `client` and `clientChannel` pair is used. Each class gets its own identical private copy of the helper instead of a shared utility, which keeps every class self-contained. There are further callers of this pattern I still need to check for the same omission.

A test should use fake communication objects in each state. An opened object should be closed. A faulted one should be aborted without Close. One in `Created` should be left alone. A null proxy should be ignored. If Close throws either exception type, Abort should follow and nothing should escape. At the method level, a successful call should return the service result unchanged and leave both objects closed. A throwing call should surface the same exception while still closing or aborting the proxy and factory.